Several test classes each carry their own copy of the routine that opens a print preview, counts the pages drawn, closes the window after a moment and checks for Mono's "No printers are installed." notice when no printer is present. The copies have already drifted apart in small ways. One of them even leaves its page counter attached to the document. The test helpers should have one shared version that every test uses, so preview checks behave the same everywhere.

Right now ConceptosTests, CategoriaTests, ListadoTests (as Previsualizar) and EmpleadosTests each define their own preview helper. The bodies are nearly the same. Each one attaches a PrintPage handler that counts pages and registers a response that starts a Timer and closes the form on the first tick. Then it runs the action and asserts either the printer message or a positive page count. The differences are small: the Conceptos copy returns nothing, while the Categoria and Listado copies return the count. EmpleadosTests never removes its counting handler, so repeated previews of the same document could keep counting into an old closure. Only ListadoTests pulls the closing response out into CerrarLuego, and printer detection is written out inline in three places.

I'll move the helper into the shared Programa module as VerPaginas, returning the page count because ListadoTests needs it for the certificate check. CerrarLuego and SinImpresora go there too as public members, since they make sense on their own. I'll keep the version that removes the handler after Ejecutar. Then the local copies in ConceptosTests, CategoriaTests and ListadoTests get deleted, and their callers call VerPaginas. In EmpleadosTests, Previsualizar becomes a thin wrapper that presses the button through VerPaginas. The behaviour under test stays the same: on a machine without a printer the Mono message has to appear in Mensajes, and otherwise at least one page has to be drawn. The existing preview tests should keep passing in both setups.